ExecuteReader returns a DbDataReader that is already unusable: the method disposes its connection on the way out, even when it succeeds, so callers cannot read any rows. The returned reader should stay readable until the caller closes it, and the connection should still be cleaned up when no reader is returned.

Right now ExecuteReader creates the connection, opens it, runs the command and returns a reader. The outer finally then unconditionally disposes conn. A data reader depends on its open connection, so the caller gets back a reader whose connection is already gone, and the first Read fails. The reader variable is declared inside the outer try block, so the outer finally cannot even tell whether a reader was handed out.

I will move the reader declaration up beside conn and dispose the connection in the finally only when reader is still null. That covers the failure paths: if opening or executing throws, reader stays null and the connection is released. When a reader is returned, the reader owns the connection. I need to check that the command is executed with CommandBehavior.CloseConnection so that closing the reader also closes the connection. If it is not, the connection will leak. I also need to look at how the transaction is handled while the reader is still open. A test should read every row from the returned reader, then close it and confirm the connection is closed. A second test should force an error and check that the connection is disposed.